Fetching a booking's optional services ignores the caller's choice about missed services and always returns them too. Filling commercial names onto EMDs also crashes when an EMD has no coupons. Callers need missed services hidden unless requested, and coupon-less EMDs handled.

The getter for optional services holds `_propertyLock`, rebuilds or saves the cached array when needed, and then returns `_optionalServices` unchanged. `showMissed` is already in scope there, yet it never affects the result. I want it to work like this: return the full array when `showMissed` is true, and otherwise filter out entries with `IsMissed`. I filter only on return, so the cache keeps every entry and later calls with either flag still work. `ToArray()` keeps the same array shape as the unfiltered branch.

Later in the file, each EMD gets its `CommercialName`, and its coupons get a default `Description`. That loop runs over `emd.Coupons` directly, so an EMD whose coupon collection is null throws. I'd rather fall back to an empty array at the loop than skip the EMD, because the EMD should still keep its commercial name.

Tests should check three cases: `showMissed` false leaves out missed services, `showMissed` true keeps them, and an EMD with null coupons still gets its name without throwing.